The country-to-grid table still lists grids by the old coordinate library's names. Since we are moving to GpsToolsNET, several of these grids have no counterpart there, and the rest go by different names. Each country should offer only grids that GpsToolsNET can actually convert. "International" must stay first, because index 0 is also the not-found answer. Denmark should not be offered at all, because none of its zone grids exists in GpsToolsNET. The point is that a user who picks a country never sees a grid the converter cannot handle.

Today the builder fills `countrys` with one `countryAndGrids` per country, naming members of the old `Grid` set. "International" carries WGS84, Mercator, UtmRT38 and UtmWGS84. France carries five CC zones plus RGF93. Denmark has three zone grids. Norway has NorwayZone32 through NorwayZone39, and the United States mixes USNG variants with MGRS and WGS84. The comment above the list says that position is meaningful: it is the index GetCountryIndex returns, and the returned array keeps this order.

The problem is that the list is written against grids the new library does not provide. I am rewriting it so that every entry is a GpsToolsNET grid. UTM_NORTH becomes the common UTM choice that replaces UtmWGS84 and UtmRT38 wherever they appeared except Finland. The rest become national grids: Austria gets AUSTRIAN_GRID_M28/M31/M34, Norway gets NORWEGIAN_GRID_ZONE_1 to _8, Switzerland gets SWISS_GRID and SWISS_GRID_LV95, and the United States gets UTM_NAD_27, UTM_NAD_83 and UTM_NORTH. Grids without a counterpart are simply dropped. That removes the French CC zones, Australia's AMG66, Mercator, MGRS and the plain WGS84 entries. As a result, "International" is left with only UTM_NORTH, and several countries end up with a single grid.

Denmark is the awkward case. None of its zone grids maps across. One option the code itself suggests is to keep Denmark with an empty grid list. The datum builder already does this for "Great Britain", so an empty entry is technically possible. I am dropping Denmark from the grid list instead, because a country with nothing to select is not useful in a grid picker.

That choice has a cost. The datum list in the other file keeps Denmark, so the two lists share an index only up to Belgium, and that file's summary is updated to say so. Every country after Belgium shifts down by one here. Any code that takes an index from one list and uses it on the other needs a look before this lands. The unchanged comment saying the array has the same order as the static list is still true within this file, but it says nothing about the datum list.

"International" stays first, so index 0 keeps its not-found meaning. Norway's zones keep their relative order even though they are renumbered from 1. I also have to check that the ordering inside each country still puts the preferred default first, wherever callers assume that. For example, Germany now leads with DHDN and Great Britain with BRITISH_GRID. Anything else that refers to the old `Grid` names, or assumes Denmark appears among the grid countries, will probably fail to compile or misbehave, and has to be updated in the same change.

A test should pin down several things. Index 0 is "International", and its only grid is UTM_NORTH. Denmark does not appear in the grid list. Each remaining country has exactly its intended grids in the intended order, including Norway's eight zones followed by UTM_NORTH. Finally, the test should check, country by country, which positions in this list and the datum list still line up by name, so that any change in alignment shows up as a failing test rather than as a wrong grid shown to a user.